The dot-smoothing class no longer builds against the current texture map API. It still asks for dither modes called Relocate and RandomShift and calls Dither with two zero arguments. The texture map now offers ByDensity and Random modes and a Dither call that takes no arguments. The iteration counter it uses also has the wrong name. The forms have already been moved to the new names. This class needs the same update, with the same behaviour: randomizing dots still overrides the chosen dither mode, and iteration counting and stopping work as before.

Right now, when dots are generated from a density map, the class checks RandomizeDots first. If it is set, it forces DitherMode to Relocate and calls Dither(0, 0). Otherwise, if mDithering is on, it applies mDitherFlag and calls Dither(0, 0). This happens in two places, both right after AddDensityMap. mDitherFlag defaults to RandomShift. The smoothing loop resets IteCnt, raises SingleIterationDone with it, and under MaxIteNum either sets mAborted or increments it. Under NoneStop it increments it. The DitherTypes members this code names and the two-argument Dither call don't fit the texture map as the forms now use it. The forms use ByDensity and Random with a parameterless Dither(). The counter the rest of the class keeps is probably mIteCnt, so the bare IteCnt probably no longer resolves.

I'll map the old modes onto the new ones by intent. Relocate was the "throw the dots somewhere else" mode used for RandomizeDots, so it becomes Random. The default flag becomes ByDensity. That matches what the texture form picks for its first dither choice, and it keeps the default density-driven rather than random. Both call sites switch to Dither(). I'll update the comment about RandomizeDots taking precedence so it names Random. I'm renaming to what the forms already use rather than adding aliases or an overload on the texture map. Keeping two names for the same mode would only let this drift happen again.

For the counter, I'll use mIteCnt everywhere: the reset to 0, the event argument, the (mIteCnt + 1) >= mMaxIteNum test and both increments. The logic itself stays as it is. Counting from 0 still means the last SingleIterationDone under MaxIteNum reports mMaxIteNum − 1, and a maximum of 1 or less still runs one pass. SpecifiedDisplacement and Auto still neither count nor stop in this Select. I still need to check that nothing else in the class, or any caller, reads the old IteCnt name.

Tests should confirm that with RandomizeDots on, the texture's DitherMode ends up as Random whatever mDitherFlag says. They should also confirm that with dithering on and no randomizing, the flag is passed through, defaulting to ByDensity. With neither option, Dither is not called. On the loop side, a test should check that MaxIteNum N produces N SingleIterationDone events numbered 0 to N−1, and that a maximum of 1 yields exactly one event reporting 0.